On the structure drawing form, the kind of data to edit by picking and whether edits apply one at a time or in bulk are chosen from two drop-down lists. These hide the options and need extra clicks each time. Show all six data kinds and the two edit modes as directly visible, mutually exclusive choices. The picking behaviour and data handling must stay as they are.

MousePick currently reads KmouseDset from ComboBox1.SelectedIndex + 1 and KDrawDatMod from ComboBox2.SelectedIndex. CompFEM3Draw_Load forces both indices to 0 so a value is always defined. The downstream code only cares about KmouseDset being 1 to 6 and KDrawDatMod being 0 (single) or 1 (bulk), which lets me swap the input controls without touching ElemSearch3 or CompFEM3Draw2. I'll use six radio buttons for the data kind, placed in GroupBox3 so they exclude one another, plus RadioButton7 and 8 for the mode. Instead of a Select Case over six buttons, I get KmouseDset with Array.IndexOf on the Checked values plus 1, and KDrawDatMod is 1 only when RadioButton8 is checked. The defaults move into the designer: RadioButton1 and RadioButton7 start checked, so the lines that set SelectedIndex at load time go away.

The edge case is no data-kind button being checked. IndexOf then gives -1, and KmouseDset becomes 0, which is outside 1 to 6. The designer default prevents this, but I should confirm nothing else can clear the group. The class summary comment needs updating. The drawing test that set SelectedIndex must now check the button by name in GroupBox3 and set RadioButton8. It should confirm that each kind in bulk mode still reaches the same data as before.